On the cheque cashing screen, the floating-accounts picker is squeezed into a thin strip at the top of the form, so its list under the tool bar has almost no room and the user cannot see the accounts. The cash-box drop-down and the floating-accounts picker also have no captions, so it is unclear what each one is for. Each should appear in full inside the form, with a caption ("صندوق" and "تفصیلی شناور") just to its right, as the date already has. This fits the right-to-left way the screen is read.

Today the form is 784 wide. The floating-accounts control tShenavar1 sits at the top left at 12,12 with a size of only 300 by 30. The cash-box comboBox1 sits beside it at 320,12. The two grids and their buttons start at x 12. Only the date has a caption: label1, placed 5 pixels to the right of calendar1. The user sees two unlabeled inputs, and the picker is 30 pixels tall. The picker has its own tool bar with a list under it (probably its inner grid1), so at that height the list gets almost nothing. That is the real defect. The missing captions are the second one.

I could make the picker taller where it stands, but it shares the top strip with the combo and calendar, and the first grid starts at y 50. Any real height would push every grid and button down past the 570-high form. Stacking it under the grids would do the same. It works better as a side column. I put tShenavar1 at 12,50, 240 wide and 510 tall, so it ends at 560, inside the 570 height. I shift the grids and both buttons right by 340: they start at x 352, and their sizes stay the same. The form's width grows to 1124.

For captions I follow the pattern label1 already sets: the text sits just right of its box, with a small gap. The calendar moves to 875 and ends at 1035, so label1 goes to 1040. I narrow label1 from 90 to 70, so it ends at 1110, inside the new width. The combo moves to 660,18, ending at 790, and a new label2 reading "صندوق" goes at 795,22. A new label3 reading "تفصیلی شناور" goes at 256,50, 4 pixels right of the picker's edge and level with its top. It is 90 wide, so it ends at 346, before the grids at 352. I leave a short comment that each caption stands at its box's right, so later edits keep the rule.

The combo is only shown on the "naqd" tables. A "صندوق" caption next to an empty space on the other screens would be confusing. So label2's visibility is set together with comboBox1's in the constructor, from the same table.StartsWith("naqd") check. label3 always shows, because tShenavar1 is always on the form. Both new labels need fields, construction in InitializeComponent, and entries in Controls. Otherwise they never appear.

There is a catch for testing. As the existing constructor comment notes, a control reads as hidden until its window is shown. So a test should check geometry and text, not Visible.

The test should open the customer cheque cashing screen, NaqdChequeCustomer, through its menu button. It should first insert a cash-box row into evbera, so the combo probably has something to list. Then, for comboBox1 and tShenavar1, it should check two things. First, the control's bounds lie wholly inside the form's client rectangle. Second, some Label carries the matching caption, starts at or after the control's right edge with a gap under 10 pixels, and overlaps it vertically. Finally, the list inside the floating-accounts control should be taller than 100 pixels. That pins down the squeeze that started this work, not only the outer size.